The gift type service creates a new ProductsEntities context for each insert, update and remove, but it only cleans up on the happy path, through the repository chain. When an insert, update, delete or save fails and the exception handler raises, the context is left open until the garbage collector finds it, and database connections can build up under repeated errors. Every write path in this controller should release its context however the call ends. Each operation should still return the same thing it returns today, and errors should still be raised.

Insert, Update and Remove each build a ProductsEntities, wrap db.GiftTypes in an EFRepository, subscribe repository_EfException before any repository call, and then run Insert, Update or Delete, then Save, then Dispose on the repository. Insert and Update return the GiftType built fresh from the model, and Remove returns null. The only cleanup is that trailing Dispose on the repository. I assume it also releases the context, but I should confirm that. Either way it only runs if everything before it in the chain succeeds.

That gap is the real problem. The comment says the handler exists so that failures are raised rather than swallowed. When repository_EfException throws, the chain stops before Dispose, and the context and its connection are orphaned. So the error paths, which are the ones that matter under load, are exactly the ones that leak.

I could drop the chained Dispose and add try/finally. The simplest option is to wrap each context in a using block, which disposes it on both normal return and exception. The same pattern is going into the sibling controllers, the gift product and payment controllers among them, so the code stays consistent. I will keep the chained Dispose call as it is. Disposing a context that was already disposed is probably harmless for an EF context, but I should check how the repository's Dispose behaves when the context is disposed again. Returning from inside the using block is fine, because the return value is computed before disposal. The returned GiftType is a detached object built from the model, so callers can read its scalar values. Touching lazy navigation properties after disposal would probably fail, and that is already true today on the success path.

Tests should pin down three things. Insert and Update still return an item whose fields match the model. Remove still returns null even when no row had that id. And when the repository raises through EfException during Insert, Update, Delete or Save, the exception still reaches the caller and the context ends up disposed. The last point can be checked by counting open connections, or by using a context that records its disposal.